Service lookups throughout the IDE menu and report-tree code call ServiceFactory.getService() with no argument and then cast the result to the interface they need, such as IIDEMenuService or IReportTemplateService. The factory has no way to know which service is wanted, so the casts can yield null and the trees and menu operations fail. Every lookup should name the service interface it needs, so that each caller reliably gets the right service.

In this file, GetData, GetData_old and the code that finds a node's descendants each get their service by calling ServiceFactory.getService() with no argument and casting with `as`. Nothing in that call tells the factory whether a menu service or a report template service is wanted. When the returned object is not of that type, the `as` cast gives null silently, and the next call, FindListWhichHasReport or FindTableByParent, throws a null reference. The fix is to pass the interface type, typeof(IIDEMenuService) or typeof(IReportTemplateService), at each call site. I keep the `as` cast so the declared types stay the same.

The same pattern is used throughout the namespace: the page's IMenuService field, the voucher, process, view-set and enum lookups, the other tree providers, MenuInfoDTOOperator and the account-option checks. All of these change together. Some call sites use the fully qualified Ufida.T.EAP.Aop.ServiceFactory and some use the short name, and both forms get the type argument. I still need to search the project for any remaining parameterless getService calls. A test should confirm that each resolved service is non-null and of the requested interface. It should also check that GetData for the "root" value and for a real menu id returns tree nodes without throwing.